The instrument driver uses the literal -9.99E+27 throughout as the "missing value" marker. It appears when last angles are invalidated, when SetCircle decides whether to fall back to the current moving HA, when TurnTo records a shot without a distance, when a new shot's distance is checked, and in the default outputs of GetScanPointShot. The same sentinel is also spelled out by hand in several workflow and setup files. All of these places should use the shared missing-double definition, so there is one source of truth and it cannot drift. Behaviour must not change.

Right now the driver writes the sentinel as a bare literal. InvalidateLastAngles assigns it to movingHA and movingVA. SetCircle compares dHAReading against it and, on a match, substitutes movingHA. TurnTo passes it as the slope distance to SetLastShot. The shot-recording method skips updating movingSD and lastSD when dSD equals it. GetScanPointShot fills its three out parameters with it before returning false. Each of these depends on an exact floating-point equality with a value typed by hand. Other files spell it -9.99e27 or -9.99e+27. Those parse to the same double, but nothing ties the spellings together.

I'll replace every occurrence with NLConstants.NL_MISSING_DOUBLE instead of adding a private const to this class. A local constant would only tidy this one file, while the same value is also used in the workflow panels, Measurement, the traverse task and the setup workflows, and the callers compare against it. The whole point is that producers and consumers agree on one value. This only works unchanged if NL_MISSING_DOUBLE really equals -9.99E+27. I need to confirm that in Notelib before switching, because the equality tests in SetCircle and the shot-recording method would silently stop matching otherwise.

One edge case sits in the setup helper. It tests dRawZenithAngle less than the sentinel, not equal to it, and I'll keep that comparison exactly as it is. This driver file probably already imports the Notelib namespace, since it uses NLMath, but I should check. The helper file that lacks the import needs a using directive for Brimeto.Notelib. A test should pin down three things. After InvalidateLastAngles, GetLastAngles reports the missing value. SetCircle given the missing value uses movingHA. A shot with a missing SD leaves lastSD unchanged.